In the computer player's threat assessment, each victory location gets two fuzzy variables and a fuzzy set on each: one measures whether a unit is lined up with the point across the map, the other whether it is within striking distance in the attack direction. In the code, these are just "1" and "2", and the sets "closeToVP" and "closeToVP2". That makes it hard to tell which one covers the in-line axis and which the distance axis. Please make the names say what each one measures. The AI's behaviour must not change at all.

For each victory location, the code takes the collider's world position and maps it onto a 2D map position, swapping x and z when the map direction is not North or South. It then creates two fuzzy variables on `threateningFuzzyModule`. The first is keyed "VP" + id + "inline" and gets a triangular "close" set centred on `vlMapPos.x`, extending one collider radius either side. The second is keyed "VP" + id + "distance" and gets a "close" shoulder set on `vlMapPos.y`. It is a right shoulder below the point for South attackers and a left shoulder above it for everyone else. The two sets are ANDed into `vlFLVs`, and all of them are ORed into a single rule that yields `highRank`.

The trouble is purely readability. The locals are `vlFLV1`, `vlFLV2`, `closeToVP` and `closeToVP2`. Nothing in those names links them to the "inline" and "distance" keys they are registered under. A reader has to trace the string concatenation to learn that the triangular set is the lateral check and the shoulder set is the forward-range check. That matters most in the direction-dependent branch, where the shoulder bounds are easy to misread.

I have a few options. I could add comments, but comments drift and the names would still be meaningless at each use site. I could pull the per-location setup into a helper, but that is a larger restructuring than the problem calls for. The simplest fix is to rename the locals so they echo the string keys. The FLVs become `vlInlineFLV` and `vlDistanceFLV`, and the sets become `closeToVPInline` and `closeToVPDistance`. The keys already carry the intended meaning, so matching them keeps the names and the registered variables obviously paired.

The main thing to get right is that only local identifiers change. The strings passed to `CreateFLV` and `AddFuzzySet` must stay exactly as they are, because other code probably fuzzifies these variables by name and depends on "inline", "distance" and "close". The triangular and shoulder bounds stay the same, including the offsets of 100 and 300 beyond the collider radius, and so does the South-versus-other branching. The distance set is still declared separately in each branch, with the same scoping as before. The continuation lines need re-aligning to the longer names. All of these are locals inside the loop, so no other file needs touching.

Since no behaviour should change, a test would pin the threat evaluation as it stands. Place a unit in line with a victory point, within the shoulder band on the threatening side, and check that it gets the high threat rank. Also cover a South attacker and a non-South attacker. Then place a unit off to the side, or behind the point, and check that it does not get that rank. It is also worth asserting that the fuzzy variable names registered on the module are unchanged for a given victory location id.